Buffered custom controls break when their width or height reaches zero, for example while a layout collapses them or a user resizes them to nothing. Creating the back buffer throws, and the matrix control's cell sizes can reach zero. These controls should accept a zero size and then paint normally once they are given a real size again.

In this control the resize path disposes _backBuffer and then builds a new Bitmap(Width, Height). The existing comment already notes that a zero dimension makes that constructor throw, and nothing guards against it. The same unguarded construction appears in the buffer-creation code of several sibling controls. Here, sizeI and sizeO come from integer division of the size minus 2 * padd. When the control is small, that result is 0 or less. getAcutalPos divides by these sizes, so a zero cell size would then fail there as well.

I am clamping rather than returning early. Skipping the allocation would leave _backBuffer disposed or null, and later paint code would still use it. So I clamp the bitmap to at least 1 x 1 here and in every sibling buffer constructor, and each cell size to at least 1 here. A test should set each buffered control to 0 x 0, then resize it to something real and check that it still paints.